The tests have no real video to work on, yet FFMPEGInfo and ThumbnailBuilder now ask ffmpeg for durations, sizes, streams and frames. The test helpers need a way to make a short sample clip with video and sound on demand. They also need a way to run an external command and read its output, so results can be checked against real files.

The shared test helper class sets up a test home folder and can run the built program with that settings folder. It has nothing that produces media. With FFMPEGInfo now parsing "ffmpeg -i" output for duration, width, height and streams, and ThumbnailBuilder grabbing a real frame, tests need an actual file. A short clip generated with ffmpeg's lavfi sources seems better than checking binary fixtures into the repository. It uses testsrc, whose pattern no rotation or flip leaves unchanged, so a transform can be told from a no-op. A sine tone gives it an audio stream. The clip is encoded as libx264/yuv420p with aac and -shortest.

MakeClip takes a name, length and size. It calls Init, writes into Home, and skips generation when the file already exists, so repeated tests stay quick. Run starts a process without the shell, reads stdout fully before WaitForExit to avoid a pipe deadlock, and returns that text. It probably serves ffprobe-style checks of outputs. A useful test would check that FFMPEGInfo on a 3-second 320x240 clip reports about 3000 ms, that size, and both streams.